When a user hides a column in the customs list through its column settings, the list should come back with that column still hidden the next time it is opened. Nothing currently guards this, so a regression in saving or restoring the layout would go unnoticed.

The customs list grid probably writes its column layout to an XML file under a DGVTable folder next to the executable and reads it back when the form opens. I want a test that exercises that whole round trip through the UI, not a call to the save or load routine directly. The user-visible promise is that a hidden column stays hidden after closing and reopening, and a direct call would miss wiring mistakes in the form. Using the existing helpers (OpenList, Grid, Find, Press, Ui.Answer, Ui.Ok), I queue an answer for the settings dialog. That answer sets "visible" to 0 on the customsno row of the MainList table, confirms, and presses Btn_Ok. The dialog is opened from the grid's context menu item named "ItemDel". That name is unclear for a column-settings action, and I still need to confirm it is the right entry.

After closing and reopening the form, the assertion is that the customsno column's Visible is false. The saved layout file would leak into other tests that expect the default columns. So I delete the specific file FrmCustomsListdgvlist.xml in a finally block, along with closing whichever form f currently refers to. Because f is reassigned on reopen, the finally block closes the latest instance.